When an order cancel response from the OrderCancelRS service includes an email address, the contact's email label and address are lost after deserialization, because the EmailAddressType object comes back empty. Callers need both values so cancellation responses can show or use customer contact emails.

Right now EmailAddressType7, which is mapped through XmlTypeAttribute to EmailAddressType in the OrderCancelRS namespace, is an empty partial class. XmlSerializer creates the instance but has no members to bind, so every child element under an email address node is silently dropped. I will add two public string properties, Label and EmailAddressValue, each backed by a private field. This follows the generated-proxy style used elsewhere in this namespace. Because I leave out XmlElementAttribute overrides, the element names default to the property names. They probably need to match the schema's Label and EmailAddressValue elements, and that still needs checking against the XSD.

Since the class is partial, a hand-written half could already define these members, so I need to check that nothing collides. Other EmailAddressType variants in other namespaces may need the same fix, so they need a look too. A test should deserialize a sample cancel response with both elements and assert both strings. It should also confirm that a missing Label deserializes as null and does not throw.